When a candidate answer list runs out of words before the input does, `panduan` in `Canfinish` indexes an empty list and throws instead of just dropping that candidate. Calling it with input longer than a candidate should simply narrow the set and return whether anything remains.

Right now `panduan` walks `this.now` backwards. For each candidate it checks whether `this.now[i][0]` is "-1" and strips it if so, then compares the first entry with `name` and removes the candidate on a mismatch. Both reads assume the candidate list still has a first element. A candidate that has been consumed down to nothing, or one that held only a "-1" marker, makes `[0]` throw an out-of-range exception and aborts the whole narrowing pass.

I want an exhausted candidate to count as a mismatch. So I guard the "-1" test with a count check, and I make the mismatch test also true when the list is empty. That sends such candidates down the same `RemoveAt(i)` path as any other failure, and the backward loop keeps indices valid. This is better than catching the exception or filtering empties up front, because the "-1" strip can itself empty a list just before the comparison. The doc comment needs updating too. Tests should cover a candidate that is shorter than the input, and a candidate holding only "-1", and check that both are dropped without an exception.